Importing tag files has three problems. A tag that matches the first port-mapping check can then also match the next check, which resets its port to COM2 and overwrites what was just set. Rewriting the import file in place can leave stale bytes from the old, longer contents at its end. Reading a line longer than the fixed read buffer overflows it and aborts the import. Imports should assign each tag one port, leave clean files, and accept long lines.

In both tag-import routines, the branch that handles the first mapping address sets `_TagPrefix` from `comAdress`. The next check on `_Com1MappingAddress` is a separate `if`, so it runs as well. That check sets `_TagPort` to `CoreConstStrings.strCom2` and does its own prefix work, overwriting the first result. Making it an `else if` keeps the first match in both places, including the one that also tests `CommonConstants._scrCom1`. A test should import a tag that has both mapping addresses and check that it keeps the first branch's port and prefix.

When the import file is rewritten, `_importFileHFStream` is written from the start, but its length never shrinks. If the new contents are shorter, old bytes stay at the end. I will set the length to the stream's current position after the last write. Closing `tmpFile` stays as it is.

The line reader stores each byte that is not a CR or LF into `bChar` at `iCount` with no bounds check. A long line therefore overruns the buffer. I will double the array when `iCount` reaches its length, rather than just raising the fixed size, which would only move the limit. The decode step reads the whole buffer, not just the `iCount` bytes filled, and trims the trailing zero bytes. That still works after the array grows, so only the comment's mention of a 500-byte size needs to change. A test should read a line longer than the starting buffer and check that the text comes back intact.